After the API settings check finishes, the handler that unlocks the settings form calls `_settings.Save()` from two separate places: one for a closed form and one for an open form. I want a successful check to persist the settings exactly once by a single obvious rule, whether or not the form was closed meanwhile.

Right now `unlock_保存後` saves in two branches. If `this.IsDisposed` it saves when `result` is true and returns. Otherwise it re-enables `ButtonSave` and `PanelSettings`, clears `pictureBoxWait`, and saves again inside the success branch before `keep_proxy_parameters` and the message box. Both paths do the same thing, but the duplication makes it easy for a later edit to drop the save from one path. A closed form would then silently lose settings that passed the check.

I'll hoist the `result` check and save to the top, above the `IsDisposed` guard. That guard then collapses to a bare return, and the success branch keeps only the UI work. I'm not adding a save to the failure path, which stays unsaved as before. The one visible difference is ordering: the save now runs before the controls are re-enabled. That seems harmless but is worth confirming. The English-named `unlock_after_saving` gets the same reshaping and comment update. A test should check two things. First, a successful result saves once whether or not the form is disposed. Second, a failed result never saves.